The widget that hosts the bid/ask boards and the transaction widget no longer builds. The `ISecuritySettable` contract now exposes its member as `Security` (PascalCase). This class still uses the old lowercase name, both for its own implementation and when it pushes the security down to its child widgets. I want it compiling and fulfilling the contract again. Existing callers of its public `security` property and the board-switching behaviour must stay exactly as they are.

Right now the class exposes a public `security` property. Its setter hides `bidAskWidget` and hands the value to both futures boards in one branch. In the other branch it hides both futures boards, hands the value to `bidAskWidget` and makes it visible. In both cases it then passes the value to `TransactionWidget`. Each hand-off casts the child to `ISecuritySettable` and assigns `.security`, which no longer exists on the interface. The class also no longer satisfies the interface itself.

I could rename the public property to `Security`. That would ripple into every caller that uses the lowercase name, and probably other code reads it. So instead I'll implement `ISecuritySettable.Security` explicitly and forward it to the existing `security` property. Interface callers then go through the same setter and get the same visibility switching. I'll switch the child hand-offs to `.Security`. I also need the `Weldalio.DataModel.Business` namespace so `Security` resolves; that is probably where the type lives now. This looks like part of a wider build repair, since neighbouring files fix ambiguous names and renamed members too.

The `as` casts would still throw a null reference if a child stopped implementing the interface. I'm not changing that here. A test should set the security through the interface and check that the same board ends up visible as when the public property is used, in both branches, and that `TransactionWidget` receives the value.